The pet grow panel crashes when no savvy table entry matches the pet's next savvy level, which probably happens for a pet already at the top level. The panel should still open and simply show no max-level text in that case.

Right now the code loops over PetManager.Instance.petsavvyTable.Table looking for the entry whose SavvyLevel equals tnewunder, and stores it in ttNextNode. Afterwards it reads ttNextNode.SavvyLevel without checking the result, divides it by 10000 to get the display value, and formats it into mNewUnder with the "PetSavvyMaxLevel" string. If no row matches, ttNextNode is either still null or still holds whatever it had before the loop. A null gives a NullReferenceException, and a leftover value shows the wrong number.

I'll set ttNextNode to null just before the loop so a failed search is always visible. When it's null, tMaxLv becomes 0 and mNewUnder gets an empty string instead of a formatted "0". I'm choosing the empty label over clamping to the last table row because that would claim a next level that doesn't exist. The current-savvy label below uses m_CurPetInfo.savvy, not ttNextNode, so it stays unaffected. A test should cover a pet whose tnewunder matches no table row (no exception, empty mNewUnder) and a normal match (same formatted text as before).